The DynamicStore code looks up its user-facing strings through a lookup method on LocalizedStrings whose name is an unreadable hash, so nobody can tell what the calls do. Other files call the string table in different ways too. Every lookup should go through one clearly named accessor so the code is readable and consistent.

In DynamicStore, the constructor's null-name ArgumentNullException, CopyValue's null-key ArgumentNullException and the Title getter each pass a numeric id (539936, 571713, 571720) to LocalizedStrings.cdb4e4dafdd283303a7a2ae4ad7df810c. The numbers are fine; the problem is the method name, which is unclear and says nothing about what happens. Elsewhere the same kind of lookup appears as LocalizedStrings.Key, ResourceStrings.Get and ResourceStrings.GetString, so the project has no single entry point.

I'm settling on LocalizedStrings.GetString(int), backed by a Strings.txt table embedded in the assembly, and switching every call site to it. Picking one of the existing spellings would still leave the others to reconcile. The ids stay the same, and nothing else in these methods changes. One edge case: GetString returns string.Empty for an unknown id, so an exception's parameter name could come back blank. A test should check that each of these three ids resolves to non-empty text, and that a null name or key still throws ArgumentNullException. Any remaining callers of the old names still need a look.